In the garage car page, the four stat bars (speed, acceleration, and the next level's speed and acceleration) are meant to grow until each shows its value. Today they stop early, apparently once the shortest bar finishes, so the longer bars show wrong stats.

Inside updatebar each bar either clamps to its target (speedV, accV, speedNextV, accNextV) or grows by Time.deltaTime. The local flag rb starts false and is set true in any branch where a bar has reached its target. So rb reads as "some bar is done" when it should mean "every bar is done". The rest of the method probably uses rb to stop the animation. If so, the bar with the smallest target, usually the next level's acceleration, ends the growth for all four, and the longer bars stay short.

I will make rb start true and drop the assignments in the clamp branches, so that rb is an "all done" flag. For that to hold, a bar that is still growing has to clear rb, and I need to check that the growing branches do so. A bar whose target is zero or below its current value counts as done at once, which is fine. A test should wait a couple of seconds on the garage page and then assert that speedBar and speedNextBar equal their configured xianshiSpeed / 368f, not some partial value.